The Ichimoku control broadcast request computes its message length from the size of the moving-average profile entry, not the Ichimoku profile entry. The length advertised in the header can therefore disagree with the bytes actually sent. The header length should reflect the real Ichimoku payload so the ticker plant parses the request correctly.

The code sets objInfoFeedIchimokuCntrlBCastReqMsg.InfoFeedMsgHeader.MsgLength to the full marshalled struct size. It then subtracts 50 profile slots and adds back NoOfRecords slots. The comment says that with NoOfRecords = 1 this gives the header plus one profile entry. The problem is the slot size: it uses Marshal.SizeOf of tagInfoFeedMovAvgProfileReq, probably left over from the moving-average request this was modelled on. The array in this message holds Ichimoku profile entries, the same kind of entry as objInfoFeedIchimokuProfileReq. If the two structs differ in marshalled size, MsgLength is wrong by 49 times the difference when NoOfRecords is 1, so the receiver may read too few or too many bytes.

The fix is to use tagInfoFeedIchimokuProfileReq in both the subtraction and the addition. The formula and its intent stay the same. I still need to confirm that the Ichimoku message's fixed array really has 50 slots. A test should build the message with NoOfRecords = 1 and check that MsgLength equals the struct size minus 49 Ichimoku entry sizes.